Deriving the pre-shared key fails for any network whose SSID is shorter than eight characters, so short network names cannot be used at all. It should produce the correct key for SSIDs of any length, while longer names keep yielding exactly the same key.

The derivation builds an Rfc2898DeriveBytes instance from the password, the ASCII bytes of the SSID as salt and 4096 iterations, then reads PSK_LENGTH bytes from it. That constructor rejects salts under eight bytes with an ArgumentException. So SSIDs like "home" throw, even though WPA allows them. The fix is not to pad or otherwise alter the salt, since that would change the derived key and break compatibility. I'll switch to the static Rfc2898DeriveBytes.Pbkdf2, which has no minimum salt length, and pass HashAlgorithmName.SHA1 explicitly. SHA1 is what the constructor used by default, so the iterations, hash and output length all stay the same.

The static method only exists on newer .NET versions, so I still need to check the project's target framework. It also drops the disposable instance, so the using block goes away. A test should derive keys for a short SSID and a long one and compare both against a published WPA passphrase test vector. That confirms long SSIDs give the same result as before and short ones now work. An empty SSID is probably worth a case too, as are non-ASCII characters, which become '?'.